In the character-filtering loop, the loop variable is called `item2`, which says nothing about what it holds: a single character (letter) of the text being checked. Rename it to something meaningful so the validation logic is easier to read and maintain, without changing behaviour.

The loop walks over `chars` one character at a time. It counts each character in `contaLetras` and tests it against the regex `exp`. Characters that fail the test are appended to `textoInvalido` and counted in `qtdLetrasInvalidasTemp`, and a line feed gets special handling when `textoValido` already has content. The variable is named `item2`, which reads like a leftover from a nested loop and hides that it is a single letter. The surrounding names are Portuguese (`contaLetras`, `qtdLetrasInvalidas`, `textoInvalido`), so `letra` fits the file's vocabulary better than an English name would.

This is a pure rename. Every use inside the loop body has to be updated: the `Regex.Match` call, the `Append` on `textoInvalido`, and the `CompareTo('\n')` check. I still need to check the rest of the block for any other `item2` reference and for a clash with an existing `letra` in scope, either of which would break compilation. No behaviour changes, so existing tests of the valid and invalid text output should pass unchanged.